In the tunnel device edit dialog, whatever the user has typed into the address or port fields is lost whenever the dialog is re-activated, for example after switching to another window and back. The fields should load from the entry only when the dialog first appears, so that the user's edits survive.

Right now OnActivated copies m_tdle.IPAddrOrDns into EDT_DnsOrIPAddress and the port into EDT_Port every time it runs. It runs on every activation, not just the first one, so switching focus away and back wipes out the user's edits with the stored values. I want the load to happen only once for each entry that is assigned. I'll add a boolean that the TD_ListEntry setter clears and that OnActivated checks and sets before it loads. That way, assigning a new entry to a reused dialog instance still loads that entry's values.

Moving the load to OnLoad or the constructor is the obvious alternative. But the existing contract says only that TD_ListEntry must be set before the dialog is shown, and a reused form would not get OnLoad again. Whatever else OnActivated fills in after the port field should probably sit behind the same guard too, and I still need to check that.

A test should set an entry, activate the dialog, change the text, and activate it again, then confirm the edited text is still there. It should also confirm that reassigning the entry reloads the fields.